The WLDUI visual models no longer build against the current TALBERO data library. Channel values are now exposed under a different member name, and shared types such as the Name attribute moved to TALBERO.Base. The UI project needs to compile and work again against that library.

This model reads its source as a Channel2D. It asks ChannelValues.SampleCount for the number of mesh columns, one per sample, and ChannelValues.ComputeMinimum/ComputeMaximum for the ScalarLimits. The data library now names that member ValueSet, so these calls no longer compile. The same holds in the Curve model and in the 2-D plotting code that reads curve.ChannelValues[i]. Several types also seem to live in TALBERO.Base now; the Name attribute, for example, is referred to as TALBERO.Base.Name. So each visual-model file needs a TALBERO.Base using. Mathematics.Geometry appears to be unused and can be dropped.

I am renaming the member at each call site and not adding a ChannelValues shim. A shim would keep two names alive for one thing. A test can pin down the inputs these models rely on, using a small channel: SampleCount, the minimum and the maximum from ValueSet. The meshes themselves hold WPF types and can't be built in a plain test.